When the port list fails to load on the firmware tab, the error message shows up in the terminal tab's log instead of the firmware tab's own log. Someone working on the firmware tab never sees why the port list is empty. Each tab's port-search failure should be reported in the log of the tab that asked for the refresh.

RefreshPortsAsync takes a ComboBox, remembers its selected SerialPortInfo, and fills the box with the new ports. It keeps the old selection by PortName if that port is still present, and otherwise picks the first port. The catch block always calls AppendTerminalLine with "搜索串口失败：" plus the exception message. The firmware tab uses the same helper for FirmwarePortComboBox, both on startup and from FirmwareRefreshButton_Click. So a failure there gets written to the terminal log, on a tab the user probably isn't looking at.

I want to keep one shared helper and not add a firmware copy. The only thing that differs between the tabs is where the message goes, so I'll pass an Action<string> log next to the combo box. The terminal callers pass AppendTerminalLine, the firmware callers pass AppendFirmwareLine, and the doc comment says a failure goes to the tab's own log. The call still happens on the UI thread, so calling the delegate directly is fine. Selection keeping stays as it is. A test should make port enumeration throw and check that the message ends up only in the log of the tab that called the helper.